The SFTP client connects to any server without checking its host key. Users want to supply the expected SHA256 fingerprint, in the "SHA256:..." form that ssh-keygen -l prints, and have Connect refuse a server whose key doesn't match. Listing files whose size is 2 GB or more overflows the int Length. Downloads delete the existing local file before the remote file is confirmed readable, so a failed download still destroys it. UploadFileSimple's fixed port default of 22 also seems to override a port given in the host string. The sibling wwSftpFtpClient needs the same fixes.

Right now `Connect` builds the `SftpClient` from the connection info and sets only the timeout and buffer size. Nothing handles `HostKeyReceived`, so any host key is accepted. I'll add a `HostKeyFingerprint` string property and subscribe to `HostKeyReceived` right after the client is constructed. The handler sets `e.CanTrust` to whether `e.FingerPrintSHA256` equals the configured value with its "SHA256:" prefix stripped. This lets users paste what ssh-keygen prints. If no fingerprint is set, the null-conditional makes the comparison fail, so the connection is refused rather than trusted. That is a behaviour change callers need to know about. Connect's existing error handling should then return null with the failure in `ErrorMessage`.

Both download paths call `File.Delete(localFilename)` and then `File.OpenWrite` before touching the remote side. If the remote file is missing or unreadable, the user's local copy is already gone. The delete is there because `OpenWrite` doesn't truncate, so I keep it. I'll move it inside a `using` on `SftpClient.OpenRead(remoteFilename)`, so the local file is replaced only once the remote stream has opened. In the simple download that means swapping `DownloadFile` for `OpenRead` plus `CopyTo`. In the chunked download with the progress callback I just reorder the nested usings, and the read loop stays as it is. I considered downloading to a temp file and renaming it. That would also cover failures partway through, but it's a larger change, and reordering fixes the reported case. The progress callback still casts the total size to int, and that needs a separate look.

`ListFiles` does `Convert.ToInt32(file.Length)`, which throws for files of 2 GB or more, so one large file breaks the whole listing. I'll widen `SftpFile.Length` to `long` and assign `file.Length` directly. Its doc comment mentions the int limit, so I'll update it too. wwSftpFtpClient has its own entry class with an int `Length` and the same note, so it gets the same treatment. Any caller that stores `Length` in an int will probably need a look.

`UploadFileSimple` defaults `port` to 22 and passes it to `Connect`. I'll change the default to 0. My guess is that `Connect` treats 0 as "not given" and falls back to a port in the host string or the `Port` property, but I need to check that in `Connect` before relying on it. Every change here is mirrored in wwSftpFtpClient, and the tests and sample program need to set `HostKeyFingerprint`, or they will stop connecting.

For tests, I want a connect attempt with a well-formed but wrong fingerprint that returns null, followed by a successful connect with the real fingerprint from settings. For sizes, I can create a sparse remote file with `SetLength` at 3 GB, assert that `ListFiles` reports the exact length, and then delete it. A download test could also check that a missing remote file leaves an existing local file untouched.